The test helpers that start a local python3 server (the HTTP update site and the FTP server) each carry their own copy of the free-port lookup and the wait-until-listening loop. That logic should live in one shared place, so both fixtures and any later tests behave the same way.

The UpdateSite fixture gets a port from its shared FreePort function. It then starts python3 with http.server, begins reading stdout and stderr, and polls the port with a TcpClient up to 100 times, sleeping 100 ms after each SocketException. The FtpServer fixture repeats all of this inline for pyftpdlib, including its own TcpListener port grab. Other tests reach into UpdateSite.FreePort only to get an unused port, which ties them to a class they don't need.

I'll move a FreePort function and a StartServer(Args, Port) function into the UI module, which is already shared. StartServer returns the Process, so each fixture still owns its server and can stop it. The poll stays the same: about 10 s at most, and it gives up without throwing, so a server that never starts shows up later as a failed connection, just as before. The callers in UpdaterTests and LibLorbetoWinTests then switch from UpdateSite.FreePort to FreePort(). The existing update-site, proxy and FTP tests should still pass unchanged.